Tests that cover the Management Client pages of the SelviRio plug-in need a quick way to bring the plug-in up as the host does and to show a page so that it loads. Without that, every new test class must rebuild this startup by hand. The UpdateMappings, IntegrationService and ImportExport tests all need it.

The test host helper already sets up a fresh site. It switches EnvironmentManager to Administration, refreshes Configuration and returns the folder. It also has a reflection helper that reads a plug-in object's private fields. What it cannot do is start the plug-in itself. Each of the new test classes needs the item manager behind the "Integration service" node, and some of them need a user control that has actually run its load logic. I plan to add StartManager. It builds a SelviRioDefinition, calls Init, takes the single ItemNode's ItemManager, casts it to SelviRioItemManager, calls Init on it and returns it. Using Single() means a test fails loudly if the definition ever exposes more than one node.

I also plan to add Show<T>. It puts the page inside a new Form and shows the form. WinForms only raises Load once a control is shown, so the page's load code runs the way it does in the host. The form is never closed or disposed. That is probably why IntegrationServiceTests sweeps Application.OpenForms itself, closing any server pages that are still open.